The controller throws when the HostScales collection holds an empty (null) slot, for example when a configured scale is missing. The batching-state check and the scale lookup that starts measurement for a work order's formula both crash. They should skip empty slots and carry on.

In this file, two places walk HostScales and dereference each entry straight away. The check that counts scales with an open valve reads ConduitStateValues on every element. The lookup that finds the scale for ItemScaleFormula.ScaleType reads ScaleProperty on each element until one matches. If a slot in HostScales is null, the lambda throws before Count can return, and before FirstOrDefault can return when the null slot comes before any match. The existing null-conditional call ItemScale?.MeasurementStart(1) guards only a missing match, not a null entry.

The fix is to add an sp != null or se != null test inside each predicate. A null slot then counts as "not batching" and "not a match". I prefer this to compacting the collection where it is built, because that would shift indexes, and other code probably relies on HostScales[0] and HostScales[1] keeping their positions. The same lookup pattern appears in sibling components, and they need the same guard. Tests should use a HostScales containing a null: the batching check should still report true when another scale has an open valve, and measurement should still start on the matching scale.